The turret's scanning AI does not build against the current engine and physics API. Its sight detector uses collision-mask names and an angle constant that no longer match, and it imports gameplay namespaces it does not need. Its detector also looks for walls as targets, unlike the other AI controllers, which target the monster's biomass. The turret should compile again and detect the monster the same way the other enemy controllers do.

The turret controller creates its EnemyDetector from the distance radius and fov. It passes playerTest | enemyTest | healthTest as the mask of bodies to test against and wall as the target mask. It also computes angleSpan with EngineMath.tau. These lowercase mask members and tau probably no longer exist under these names, since other controllers already use upper-case CollisionMask members and the weapons code uses EngineMath.fTAU. The using lines for Monster.Gameplay.Details and Details.Traversal appear unused in this controller, so I'll drop them rather than chase whatever those namespaces became.

Renaming the masks one-for-one would not be enough, because the pairing itself looks wrong: the detector targets walls. The human, drone and cone-mode controllers all pass the bodies that block sight as the first mask and include CollisionMask.BIOMASS in the target. I'll pass CollisionMask.ENEMY_SIGHT_OBSTACLES as the obstacle mask and BIOMASS as the target. I'm not writing the human/monster/turret/alien/crawler union out by hand. Whether ENEMY_SIGHT_OBSTACLES covers the same bodies as that union still needs a check in the physics code. The tau replacement should be a straight swap to fTAU, assuming both are the same full-circle value in radians.

The rest of the sweep math stays as it is, including the middleAngle, targetRange and angleLimit calculations, and the detector's CustomTest and detectInvisible settings. A test should place a turret with a visible monster inside its arc and confirm the monster is detected. Putting a wall between them should block detection. The computed angleSpan should match the arc between scanAngleStart and scanAngleEnd, including for an arc that wraps past 360, such as 350 to 10.